When a bit field is shown in decimal, its edit box only accepts as many characters as the current value has. A four-bit field holding 2 therefore cannot be changed to 12. The box should accept enough characters for the field's largest possible value, in whatever format is shown.

The editor sets the edit box's MaxLength to the length of the text it starts with. In binary every value of a span has the same width, so nothing goes wrong there. In decimal a small value gives a short string and caps the box too tightly. The limit should instead come from formatting the field's maximum value, throughput_t.MaxValue shifted right by 32 minus the span, through the same FormatValue call with the same format. That keeps the limit correct for every bitFormat without a special case per format.

The test helper that edits a field currently assigns box.Text. Assigning Text bypasses MaxLength, so a test using it would pass even with the bug still present. I want the helper to select all and then type each character as WM_CHAR through TextBoxBase's WndProc, which is how the keyboard feeds the box and so honours the limit. The test should switch a four-bit field holding 2 to Decimal, enter "12", and check that the write is "1:C1".